The TotalDigitsConstraint and FractionDigitsConstraint miscount digits after the decimal point. Leading zeros in the fractional part are dropped, so "3.05" counts as one fraction digit instead of two, and "1.05" counts as two total digits instead of three. Values that should fail a digit limit therefore pass. TotalDigitsConstraint also fails on integer parts too large for an int. Both constraints should count every fractional digit as written, including leading zeros, and should accept integer parts beyond int range.

Both constraints split the property's string on '.' and parse the sides they count with int.Parse before counting. For the fractional side, re-formatting the parsed int throws away leading zeros. "05" becomes "5", so the counted length is short by however many zeros there were. That is wrong for digit limits, where "0.05" clearly has two fraction digits. On the left side, int.Parse limits the integer part to int range, which is needlessly narrow for a total-digits check.

I could count the raw fractional substring. But int.Parse tolerates surrounding whitespace, and the existing code relies on the parse to validate the part, so I keep the parse. After formatting the parsed value, I pad it on the left with '0' to the length of the trimmed original substring. Trimming keeps spaces from being counted. PadLeft never shortens, so a value like "-5", which formats back to the same two characters, is unaffected. I apply the same fix in both TotalDigitsConstraint and FractionDigitsConstraint. On the left side, I switch to decimal.Parse with NumberStyles.Integer, which accepts a sign and whitespace but no decimal point. Leading zeros are still dropped there, the minus sign is still kept, and the range is much wider. I need to check that System.Globalization is imported for NumberStyles, and that the left part is formatted with the invariant culture. I also update the summary comments.

Tests should pin down these cases. "3.05" with a fraction limit of 2 passes and with 1 fails. "1.05" with a total limit of 3 passes and with 2 fails. "-012" still counts three characters. An integer part such as "12345678901" is accepted instead of throwing.